When the same plug-in assembly sits both in the program folder and in the shared plug-in folder, every plug-in type in it is loaded and listed twice. Each plug-in should appear only once, however many scanned folders contain its assembly.

The loader walks the assemblies found in each scanned folder and, for every public, non-abstract subclass of Plugin that has a parameterless constructor, builds a PluginName from the type name, full name, assembly version, product attribute and path. It then gets the type's configuration and adds an entry. Nothing checks whether a type with the same full name has already been registered. A copy of one assembly in two folders therefore produces two entries for every plug-in it holds.

I want to skip a type when its FullName already matches the Name.FullName of an entry in this.plugins or in the loaded list being built in this pass. Checking both lists covers duplicates across folders as well as within the current scan. Matching on the full type name rather than the assembly path is intentional, because the two copies have different paths. This means whichever folder is scanned first wins, even if the other copy has a newer version; that ordering may need a look. A test should put one assembly in both folders and assert that each plug-in is listed exactly once.